The code that builds a goods price from a receipt record does not compile against the current `GoodsPrice.SetPrice`. It passes loyalty and voucher discount arguments, and named arguments, that the method probably no longer accepts. Receipt pricing should build again with the same values as before.

When a receipt record is turned into a `GoodsPrice`, the code calls `SetPrice` with named arguments: the raw price, goods, dph, currency, raw discount, lock flag, quantity and an approximate-quantity flag, plus four loyalty and voucher discount arguments. The build probably breaks because `SetPrice` now takes ten parameters without the loyalty and voucher ones, and some names may differ. Other callers are being fixed the same way, for example the empty-price builder. I will pass the ten values by position, in the same order and with the same meaning, and drop the four extra arguments rather than look for an overload that accepts them.

One edge case: the voucher discounts used to be passed as 0 and the loyalty ones as null. After this, they take whatever `SetPrice` does internally, and I still need to check that. A test should build a receipt record with a known price, discount, VAT, lock flag and quantity. It should then check that the resulting `GoodsPrice` carries those values and the paper currency.